The channel switch handler's references to the shared update-state tracker no longer resolve cleanly now that the surrounding code has been reorganised. It has to bind to the same single tracker the rest of the app uses. If it doesn't, the rule that only one update runs at a time, and that the in-progress flag is always cleared, stops holding.

Right now ChannelSwitchCommandHandler uses the bare name UpdaterState in five places. It checks IsUpdateInProgress and calls SetFailed on the status holder without starting when an update is already running. Otherwise it calls Start, and in the finally block it sets exactly one terminal state: Complete, NoUpdate or Fail. Related files are changing their usings, for example pulling in Lornetec.Velopack, and names are probably being moved around. So the unqualified UpdaterState is probably ambiguous now, or no longer points at the intended type. I still need to look at exactly what it collides with.

I'll qualify every use as Updater.UpdaterState rather than add a using alias. That keeps the binding explicit at each call site and leaves the file's imports untouched. The control flow stays exactly as it is. Any other handler that uses the bare name probably needs the same qualification. A test should pin down two things. A second request while an update is in progress marks the status failed and never calls Start. Each Start ends in exactly one of Complete, NoUpdate or Fail, so the flag clears even when staging throws.